The database backup in the options screen no longer works now that the program runs on PostgreSQL. The backup code expects a SQL Server command object, but the configuration now hands back a different command type. Users need backups to keep working so their data can be saved.

Today the backup presenter puts the result of MPLicense.Config.getNetworkDBCommandForRestore into a variable typed as SqlCommand. It then sets CommandText to a BACKUP DATABASE statement, sets CommandType, and adds parameters through Parameters.AddWithValue. Once Config hands back a PostgreSQL-backed backup command instead of a SqlCommand, that declaration no longer fits. The command object still has the same members the presenter uses: CommandText, CommandType, Parameters with AddWithValue, and probably ExecuteNonQuery further down. That command turns the BACKUP DATABASE text into a pg_dump run.

The smallest fix is to declare bcmd as Object and rely on late binding, so this file does not need to reference the new class or Npgsql. Typing it as the concrete command class would be stricter, but it ties the presenter to that type. Late binding needs Option Strict Off here, which I still need to check for this file. I also want to check whether the rest of the method touches SqlCommand-only members such as Connection.Open or SqlException handling. A test should confirm that the backup writes a file at the @BackupFile path and that a failing pg_dump surfaces as an error.